The sensor description classes declare the "st" SimpleTypes namespace prefix with a placeholder vendor URI instead of the manufacturer's real KNX SimpleTypes namespace. Documents therefore disagree with the schema and with files other tools produce. Every place that declares "st" should use the real namespace.

Today the attribute list that also carries the xsi noNamespaceSchemaLocation attribute builds _attrXmlnsst as an optional XmlAttribNamespaceString. It uses prefix "xmlns", the xmlns namespace and local name "st", and its default value is the placeholder vendor SimpleTypes URI. SensorTypeAttributeList and the channel attribute list (the one holding Type, DeviceIndex and ChannelIndex) repeat the same literal. Wherever that default is used, the "st" prefix points at a namespace the real schema does not define. The fix is to replace the URI with the manufacturer's real SimpleTypes namespace in all three places. If any one is missed, elements within the same document would declare "st" differently.

I could move the URI into one shared constant. These constructors all spell out their arguments as literals, though, so I keep the edit in that form and change the same string in each class. The attribute stays optional and keeps its "xs:string" type. What still needs a look is how reading behaves when an existing file declares "st" with the old placeholder. The new round-trip tests only cover documents that have no "st" declaration. A useful extra test would check the namespace on _attrXmlnsst wherever it appears in saved output.